Three small faults need fixing in the UI and explorer, each with a regression test. When a menu item's click handler throws part way, the menu walker runs that handler a second time, so its side effects happen twice. In the log viewer, choosing "Copy All Visible" while no entries are visible raises an error instead of doing nothing. In the Spy tab, selecting an assembly lists its types, and selecting it again lists them all a second time. Handlers should run once, an empty copy should be harmless, and an assembly's types should appear exactly once.

Today `InvokeMenuItem` calls `PerformClick`. When that throws, it logs the error and falls back to finding and invoking the handler directly. If the exception came from inside the Click event, the handler has already run at least partly, so the fallback runs it again. The fallback exists for items where `PerformClick` itself fails. I want to tell the two cases apart by checking whether the exception's stack trace passes through `OnClick`, and return false without retrying when it does. The test builds a `ToolStripMenuItem` whose handler increments a counter and then throws. It asserts a false return and exactly one call.

In the Spy tab, the assembly branch of the selection handler calls `PopulateAssemblyTypes` on the node without clearing it first. Every selection therefore appends another full set of types, and any "Loading..." placeholder stays under them. The double-click path already clears the children first, so I'll do the same on selection and not try to deduplicate inside the populate routine. Clearing is simpler and drops the placeholder too. The test switches the toolbar combo to "Assemblies" and picks the first assembly node whose text starts with "mb_clouseau". It selects that node, records its child count, selects the parent, then selects the assembly again. It asserts the count is unchanged and that no child reads "Loading...". I'll rename the test so its name covers both the layout check and this one.

For the log viewer, "Copy All Visible" builds a string from the visible entries and hands it straight to `Clipboard.SetText`. That call rejects empty text, so an empty view throws. The fix is to skip the clipboard call when the builder is empty. The test clicks the menu item from the list's context menu before any entry is added, and it should pass without an exception.

Since that test now looks up the `ListView` early, I'll reuse that reference for the existing `AssertFillsOnlyFreeSpace` check instead of finding the control twice. All three tests run against real WinForms controls hosted in a form, as the existing tests in this class already do.